The enemy's chance to teleport away instead of taking damage, and the upward scatter of its drops, depend on an unrelated action-timing value. Retuning that timing silently changes dodge odds and drop arcs. Both should stay fixed: a tenths-based dodge roll and an upward force of 10 to 29.

When the enemy is still alive after a hit, it teleports if ChrParam.DamageSubstitution is greater than RenroZoMain.Random.Next(0, ACTION_TIME) * 0.1f. Each dropped item also gets Force.Y from Random.Next(ACTION_TIME, 30). ACTION_TIME is a timing constant, so it should not decide either range. The drop comment already states the intended upward force of 10 to 29. The dodge roll is meant as a tenths-scale probability, which needs a bound of 10. If the constant's value ever differs from 10, the probability scale shifts, and Random.Next's lower bound could even pass its upper bound of 30.

I will use the literal 10 in both places. That separates these ranges from the timing value without adding a new named constant for two local uses. I leave the other uses of ACTION_TIME unchanged, and should check that nothing else borrows it for a random range. The roll runs from 0.0 to 0.9, so a DamageSubstitution of 1.0 always teleports and 0 never does. A test should check that, along with Force.Y staying within 10 to 29.